The NOD section classes, PipeLabelsNOD among them, are written against the ZwCAD API. The plugin now has to build and run inside AutoCAD, so these classes must use AutoCAD's database and application-services types. Their behaviour should stay the same: same section names, same stored data.

PipeLabelsNOD imports ZwSoft.ZwCAD.DatabaseServices, and its constructor takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document that it passes straight to the SectionNOD base. While the assemblies reference ZwCAD, nothing here compiles against AutoCAD. The AutoCAD .NET API mirrors these namespaces under Autodesk.AutoCAD, so I swap the using directive and the constructor's Document type. SectionName "PipeLabels" stays as it is, so data already in drawings is still found. I'm not adding conditional compilation or an alias layer to keep both hosts. The sibling NODs are being moved the same way, so a dual-target setup would only add noise.

SectionNOD's constructor must take the AutoCAD Document as well, or this class won't compile. The same goes for its callers, which probably live in files I still need to go through. Some sibling files also pull in CadPlugin.Common, probably for helpers. This file seems not to need it, but a build will confirm. A test should check that pipe labels round-trip through the "PipeLabels" dictionary in AutoCAD.